The data dictionary lookup-by-name and the data dictionary listing still check access using the old data-dictionary-specific view operation. The rest of the FR services now use a common authorization model. Data dictionaries should be checked against the same generic "view" permission, so access is decided the same way as for libraries and solutions.

Today the by-name lookup calls GetDataDictionaryByName with (int)BusinessOperation.ViewDataDictionary and takes the permission result through an out parameter, isAuthorized. Only a value of 1 grants access. The list query calls GetByAccess with the same operation code, filtered to the tenant, the teamspace and IsLatest rows. The other FR services, such as LibraryService, now pass EnumAuthorization values like View and Create. The repository method also probably now takes isAuthorized by ref rather than out, and I still need to confirm that signature. So both call sites here have to move to (int)Auth.EnumAuthorization.View, and the lookup has to pass ref isAuthorized. That works because isAuthorized is already set to 0 before the call. I am keeping the int cast here even though LibraryService casts to long, because these repository methods take an int. The NOTFOUND-before-UNAUTHORIZED ordering and the other filters stay as they are.

Beyond this file, any other caller of GetDataDictionaryByName needs the ref form too. A test should check three things. A user holding View permission gets the dictionary by name and sees it in the list. A found record with an isAuthorized value other than 1 still yields UNAUTHORIZED. The list contains only the latest rows the user may view.